Deleting a workflow item while keeping its children takes a "parent" argument that callers fill with Items[0] at the top level, even though it is not a real parent. This is confusing and easy to misuse. Children should simply move into the list that held the deleted item, with no placeholder needed.

RemoveWorkflowItemKeepChildren currently takes the item's Guid, the list to search, and a parentItem. The top-level callers pass hierarchy.Items[0], and the recursion passes each item together with its own ChildItems. At the top level the condition (parentItem.Guid equals the target, or parentItem.ChildItems is not items) is true, so the children go into items. Below the top level parentItem.ChildItems is items, so the else branch appends to that same list. In both cases the children end up in the list that held the deleted item, so the parameter adds nothing. The Items[0] convention also probably throws if the list is ever empty.

I will drop the parameter and always call items.AddRange in both desktop copies of the method. I will update their call sites and the recursive calls, and reword the summaries. The reflection test has to call the method with two arguments. It should confirm that when a top-level item is deleted, its children join the top-level list, that they do not land in Items[0]'s ChildItems, and that the remaining order is unchanged.